The string-to-enum conversion helpers only handle numeric text correctly when the target enum's underlying type is int. For an enum backed by byte, short, long or another integral type, text such as "2" silently becomes the zero value or the caller's default instead of the matching member. Separately, converting a struct to decimal through its text form fails for values written in exponent notation (a double of 1E+20), even though the code's own comment says this works. Both conversions should produce the expected value regardless of the enum's underlying type or exponent formatting.

In all four enum conversion paths, both the nullable and default-returning ones, numeric text is tried first with int.Parse and stored as a boxed int in _ret. Later, `(EnumType)_ret` unboxes it. Unboxing only works when the box holds the enum type itself or exactly its underlying type. For a byte- or long-backed enum the cast throws, the outer catch swallows it, and the caller gets zero or _default. The comments even describe this as the rule. The root problem is boxing the wrong type. So I'll wrap the parsed value with Enum.ToObject(typeof(EnumType), …), which returns a box of the enum type itself, and let the existing cast unbox cleanly. I prefer this to switching on Enum.GetUnderlyingType or dropping the numeric attempt, because the int.Parse → Enum.Parse fallback order stays intact. I'll drop the comments that describe the old failure.

Edge cases: text that int.Parse rejects (names, or numbers outside int range) still goes to Enum.Parse with ignoreCase true, as before. I'm not certain how Enum.ToObject treats an int that doesn't fit a narrow underlying type; it probably truncates rather than throws, so that needs a check.

For decimal, both struct helpers call decimal.Parse(data) on ToString() output using the default style. That style excludes exponents, so "1E+20" throws and falls into the catch, contradicting the existing comment. I'll pass NumberStyles.Number | AllowExponent. Parsing still uses the current culture, and NaN, infinity or out-of-range magnitudes still fall into the catch.

Tests should pin down:
- "2" converting to the right member for byte- and long-backed enums.
- Unchanged behaviour for int enums and for case-insensitive names.
- A double 1E+20 converting to the equivalent decimal.